The authoring UI lets a user pick a font from a dropdown in two places: the text toolbar, for the selected text element, and the book's font style dialog, for the book-wide default. No test checks that either one actually changes the font. A regression could therefore go unnoticed, so the UI tests should cover choosing a font in both places and confirm that the choice is stored.

The UI test already covers the text toolbar's bold toggle and undoing a font-size change on the selected text. It also covers the font style dialog's bold toggle, checking that Book().Settings.Font.Style carries the Bold flag and that the workspace Spread shares those settings as DefaultFontSettings. Nothing checks the fontChooser dropdowns. The catch is that the test host builds its FontLibrary with a single TMP_FontAsset named after configuration.DefaultFontName. With only one font, there is nothing different to choose.

In the host setup I'll create a second TMP_FontAsset named "LiberationSans SDF", the asset TextMesh Pro ships with, and add it to the library's fonts list. In the tests I'll click the dropdown, then click "Dropdown List/Item 1: LiberationSans SDF", and assert the name on the Text component's FontName and on Book().Settings.Font.FontName. I click by item path rather than setting the dropdown value directly, because that drives the real UI event path. The item index depends on list order, so the default font must stay first.

In the toolbar test, the font step comes after the Undo. This keeps it from interfering with the size assertion. In the dialog test, the font choice must happen before okButton so that it gets committed.